Search today needs a button press, and it then jumps straight to a paged list of On TV and On Demand showings for whatever was typed. Nothing suggests titles while typing, and past searches never show up. Search should list matching programme titles as the user types, with a clear message when nothing matches. Tapping a title should open that programme's showings under its title. With an empty query, the screen should list past searches: a tap on one runs it again, and a "Clear all" control empties the list. The UI tests should cover this flow.

At present SearchActivity always inflates activity_search. It puts the incoming "eventTitle" extra into the query box and wires search_button to Search(query.Text). It then sets up the tab/pager for the On TV and On Demand pages, and it hides the pager only when there is no eventTitle. Past searches are saved, but nothing shows them. The tests reflect this. They type "Harbour", tap search_button, and check for "On TV (n)" and a detail row. The no-match case expects "On TV (0)" and "No results" in the detail fragment. The cause is that one layout serves two jobs, entering a query and viewing a title's showings, and the entry job has no list of its own.

I am splitting the screen on the eventTitle extra. Without one, the activity uses activity_search with the query box, a past_searches list, a search_results list and past_search_clear_all, and it calls ShowMatches on every TextChanged so there is no button. Tapping a past search sets the query text, which re-runs the matching. Tapping a result calls OpenTitle with the tapped title, which saves the query and relaunches the activity with the title. With an eventTitle, the activity uses a separate activity_search_results_holder that shows search_event_title above the existing pager. I am not adding a "suggestions" state to the old single layout, because the two states have nothing in common beyond the activity class. Keeping the pager path the same as it was lowers risk.

There are some edge cases. An empty query should show past searches, and the past_search_header should disappear once the list is empty after Clear all. Clear all awaits ISearchService.ClearAllPastAsync before refreshing, so the list cannot show stale entries. Returning with back to the entry screen and clearing the text must bring up the just-saved query. The showings page must list only showings of the tapped title, and a title from a broader match must not pull in other programmes.

Other parts also need work: the new holder layout, the list ids in activity_search, the Channels views import, and probably an adapter for titles and past searches. The button and its handler go away.

The tests should pin down several things. Typing "space" gives "#search_results 2 items", including "Space Pups". Tapping "Space Station Zero" opens a screen titled with it that has a non-zero On TV count, a row at 18:00 and none at 09:00, and its details open in ZoomActivity. "Zebra" gives 0 items and "No programmes found". A new test covers the flow after one search: the past searches list has one item "space" plus "Clear all"; tapping it shows 2 results again; after clearing, the list has 0 items and there is no header.